The session-handling code in the data hub service has names and comments that mislead the reader. One variable holding a Windows logon type is called securityId. One holding the tray app's running flag is called processCount. The last-logon model variable uses an odd capitalised name. Some comments carry leftover numbering, a garbled phrase, or a hard line-number reference that no longer points anywhere useful. The service host setup has a misspelled description variable and meaningless lambda parameter names. I want these names and comments to say what the code actually does, with no change in behaviour, so that future maintainers stop misreading the logon filtering and the locking notes.

When SessionChanged runs, it first sets the install state through SystemSettingModel before it takes the shared static _asyncLock. Inside the lock it decides whether the daily send has already happened, fetches messages through MessageApiClient, and may start the tray toast application. A later part reads security event insertion strings to build last-logon information and upserts it through LastLogonModel. All of this works. The trouble is that several names and comments describe it wrongly.

The worst one is in the logon parsing. The comment already says index 8 of insertionStrings is the logon type. The value is compared against "2", "7", "10" and "11", which the code's own comment calls interactive, unlock, remote interactive and cached interactive. Yet the variable is named securityId. A reader could easily think a SID is being compared, especially since targetUserSid is read from index 4 right beside it. Renaming it to logonType makes the filter read as what it is. Next, processCount takes the result of IsAppRunning and is used in a negated if, so it is a boolean running flag and should be called isRunning. LLModel becomes lastLogonModel so it follows the local-variable style used elsewhere.

The comments need the same treatment. The locking note points to "line 146" for the daily sent check, and a line number goes stale the moment anyone edits above it. I'd rather name the check itself, IsSendProcessExecuted, so the reference survives edits. The "1-1" and "2" step prefixes on the message retrieval and processing comments don't belong to any visible outline, so I'm dropping them. The "During service processingInstallState" comment is garbled, and I'm rewording it to say it is about InstallState during service processing.

In the service host setup I fix serviceDescrition to serviceDescription. I also rename the lambda parameters sss and ars to settings and arguments. The Japanese comments there stay as they are, and I only realign the trailing comment after SetDescription. These are local names, so the rename touches only their own uses. The description string given to SetDescription is still built from the product name and description, so the registered service is unchanged.

I considered going further, for example pulling the logon type strings into named constants or an enum. That would change more surface than I want in a pure readability pass, and the comment already explains the values. I'm also leaving the ordering quirk alone, where the install state is written before the lock is taken. That is a behaviour question for a separate discussion, and the existing comment already documents it.

Nothing here should change runtime behaviour. All renames are locals or lambda parameters, and every use sits in the same method, so the build itself is the main check. If tests exist, they should show three things. Logon events of types 2, 7, 10 and 11 with a real workstation name still produce last-logon data, while other types or a "-" workstation do not. The tray app still starts only when IsAppRunning returns false. The service description still reads as the product name and description joined by a space.